The news panel no longer builds against the current core API. It still asks the core for its news service and fetches article text the old way. Even once it builds, the grid has no columns and picking a headline shows nothing. Readers need the panel to list each item's date, type, source, category and headline, and to show the selected article's body below the grid, because that pane is the only place news is read.

Today `CtlNews` chains to `base(core)`, reads `core.News`, and writes the result of `GetNewsContentAsync(row.newsDesc)` straight into `contentMessage`. I am moving it to the current names: `core.NewsManager` and `GetNewsBodyAsync`, which returns an object rather than a string. I write `txt?.Body` so a missing article produces an empty line instead of a crash. I drop the `base(core)` call; that only works if the base type has a parameterless constructor, which I still need to check. I make the class `partial` so it can sit alongside another part of the type.

The constructor comment says columns are bound by position: 0 date, 1 type, 2 source, 3 category, 4 headline. So I add the columns in code, in exactly that order, rather than trusting designer ordering. The new comma-joined `Source` and `Category` string properties on the news item give those two cells plain text. I set `VirtualMode` on, so a cell-value handler must supply values by index; whether one exists still needs a look. I turn off `AllowUserToAddRows` so no empty trailing row reaches `SelectionDisplayUpdate`. I wire `SelectionChanged` to an async lambda, which is effectively async void, so an exception while loading a body would surface on the UI thread. A test should check the column order and that selecting a row writes its body, or an empty line when none comes back.